The name classes, such as AMSDatasetNameClass, expose NameString only as the separate accessor methods get_NameString and set_NameString. Code holding one of these classes through ESRI.ArcGIS.esriSystem.IName should be able to read and write NameString as an ordinary property, the same way on every name class.

Today each name class declares get_NameString and set_NameString as public virtual extern methods with InternalCall. A comment in the class says each get_/set_ pair marked SpecialName is meant as the accessor of a property on an implemented interface. A method pair does not give C# a NameString property on the IName contract, though. I will add an explicit interface implementation, extern string ESRI.ArcGIS.esriSystem.IName.NameString, with get and set both marked MethodImpl(InternalCall). That way IName.NameString is satisfied explicitly and the call still goes to the native object, with no managed body.

I could instead rename the accessors into a public property. That would change the public surface that callers already use, so I keep the existing accessor methods and only add the explicit member. The attributes carry fully qualified names, so I do not need any new using directives. The same gap probably appears in every class that implements IName. I will make the same addition to XYEventSourceNameClass, TinNameClass, the query name classes and the others. A test should assign NameString through an IName reference, read it back, and check that the value matches what get_NameString returns.